Across several classes, including the hasher and the clip-track flag getters, the code is full of explicit casts that do nothing: converting a value to the type it already has, or to one it would convert to anyway. They make the arithmetic harder to read and review. Remove that noise without changing any result the code produces.

In `Md5Hasher2`, the block bookkeeping casts `BlockSize - startIndex` to `int`. `startIndex` is an `int`, and `BlockSize` is probably an `int` constant, so that cast should be a no-op. The digest loop casts `state[i] >> 8 * j` to `uint` before truncating to `byte`. With `uint` state, the shift already yields `uint`. `GG` and `HH` wrap their round constants in `(uint)`. Both literals are below `0x7fffffff`, so they are non-negative `int` constants that convert implicitly to `uint`. The additions therefore stay in `uint` arithmetic, and `work` keeps its wrap-around behaviour. The same pattern runs through `ClipTrack`: flag tests like `(int)(this.Flags & 1) == 1` and `(double)` casts on values assigned to `StartTicks` and `EndTicks`, where `int` to `double` is implicit.

I am only dropping casts whose removal leaves the type of every enclosing expression unchanged. I still need to confirm that `BlockSize` is an `int` and not a `long`, and that `Flags` is an `int`. If either is wider, the cast matters and must stay. A test should pin the hasher's digest bytes for a few fixed inputs, including ones that cross a block boundary. It should also check each `ClipTrack` flag getter against set and cleared bits.